The private field in slectionscript that holds the chosen animal has a misspelled, hard-to-read name, curentslectanimal. Please give it a clear, correctly spelled name so the selection screen is easier to read and maintain. Keep behaviour exactly the same.

The field is a private Animalselection that defaults to Animalselection.elephant. Main() sets it to Animalselection.loin. The doc comment on Main notes that the shown code never reads the field and that the screen goes by the currentanimal string instead. The only problem is the name: "curentslectanimal" is misspelled and run together, and it sits next to currentanimal, so the two are easy to confuse. I'm renaming it to currentSelectedAnimal and updating the assignment in Main and the mention in its summary comment.

The field is private, so nothing outside this class can depend on its name, and no other file needs to change. I still need to search the rest of the class for any other uses of the old name. Unity serializes only public or [SerializeField] fields, so scenes and prefabs are not affected. I'm leaving the class name, the loindsound spelling and the unused-field question alone to keep this a pure rename. There is no behaviour to test; a compile check is enough.